When PlayerGun spawns the current gun from GameManager's prefab arrays, the code casts the result of Instantiate to GameObject even though the call already returns that type. The redundant casts add clutter, so the wanted outcome is the same gun spawning without them.

In PlayerGun, the branch that creates a gun picks a prefab by curGunI. It uses playerGunPre[curGunI] when the index is below 100. Otherwise it uses playerGunSkill[curGunI - 102]. Either prefab is instantiated at curTransform.position with Quaternion.identity, and the result is cast with (GameObject). If these arrays hold GameObject prefabs, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same cleanup is going on in related scripts: needless bool casts on object references, a leftover .gameObject hop on an Instantiate result, and vaguer parameter names.

I will only drop the two casts and leave the index mapping alone. That includes the quirk where values from 100 to 101 would give a negative skill index, because changing it is a behaviour change and outside this cleanup. The element type of playerGunPre and playerGunSkill still needs a look. If either is declared as Object, removing the cast breaks the build. A quick play check should confirm that both a normal gun and a skill gun still spawn under curTransform.